When the arena store is loaded from the local cache rather than the server, its end time comes back as 0, because the cached copy keeps only the item list. As a result the store's expiry or countdown is wrong whenever the cache is used. The cached store should keep its end time so that a cache load gives the same Store_items and Store_end_time as a fresh request. Stale cache files written in the old shape should not be read as if they were valid.

Right now RequestStoreManifest builds a ReportJson holding both end_time and reports, but it serializes only Store_items to the cache file. LoadStoreManifest then reads that array, wraps it as {"reports": ...} so it deserializes into ReportJson, and assigns report.end_time to Store_end_time. Since the file has no end_time, that field stays at its default of 0. So every cached load sets Store_end_time to 0, even though the code already has the full ReportJson in hand when it writes.

The simplest fix is to serialize the ReportJson object that is already built, and on load to deserialize the file text directly as ReportJson, with no wrapping. I could keep the array format and store end_time in a second file, but that means two files that can drift apart, and the object already exists. Changing the format raises the question of existing cache files. An old file is a bare JSON array, and deserializing it straight into ReportJson would probably throw. So I'm bumping the cache-break tag in ArenaStoreCachedId from "_v8.3_" to "_v8.4_". New reads and writes then go to a separate path, and old files are never parsed. I'm also updating the comment example to "12_v8.4_3_".

Other callers of ArenaStoreCachedId or the "arena_store_cache" path, if there are any, still need a look to confirm they expect the new shape. A test should write a store with a non-zero end_time through RequestStoreManifest, reload it through LoadStoreManifest, and check that Store_end_time and Store_items round-trip. It should also check that a file at the old v8.3 path is ignored.